The win-check, medal and save-progress helpers in UserInterface are public static, so other code and tests can lean on them directly. They should be internal details, with their behaviour covered only through real play of a level: winning, medals and unlocking the next level.

Today ObjectivesDone, MedalOf and SaveProgress are public static on UserInterface. ObjectivesDone decides that every objective item is done: a building at its maxUpgrade, a resource used up. MedalOf turns the timer's score into a LevelStatus, and game level 0 always gets Gold. SaveProgress keeps the better medal and opens the next level, up to 45. Nothing in-game needs them outside the class. Making them public probably only served tests that call them in isolation, which ties those tests to helper signatures rather than to the win flow. I'll make all three private and leave their bodies alone.

Any outside caller then stops compiling, so I still need to search the project for direct uses. The tests have to cover the same cases by playing instead. A used-up resource at stage 0 should count as an objective already met. Winning on level 45 should leave levelNow at 45. A win on level 7 that was already Gold should keep the better medal and end the demo. The level 1 house upgrade should show its medal on the map and open level 2.